In the battle sphere-selection UI, two local variables have names that say nothing. In `Exec`, the index of the button marked ready for this turn is called `num`. In the info-panel routine, the check for whether the orb is a chalice orb is called `flag`. Anyone reading the code has to trace each value back to where it is set to learn what it means. Please give both variables descriptive names. Behaviour must stay exactly the same, and the names should match what the nearby comments already explain.

In `Exec`, `num` holds the result of `Array.FindIndex` over `sphrBtns`, looking for the first button whose `isReady` is true. The comment above it already says -1 means no button is picked. The value does two jobs. The `>= 0` test gates the member-data work, and later `num + 1` is cast to `BATTLE5_SPHR_SLOT` for `ChaliceSphrReserve`. In the info-panel code, `flag` is true when `sphrBattleData.csvdata` is non-null and its `type` equals `SPHR_TYPE.CHALICE`. It decides between the grail panel and the generic skill panel, which the comment above it also describes. Neither name tells you any of this.

I will rename `num` to `readyIndex` and `flag` to `isChalice`. These names fit the existing comments, so those comments can stay as they are. I considered pulling the chalice check into a helper method, but that would add surface area for a one-use expression. A plain rename is enough for the readability problem and changes nothing else. Both are locals, so I only need to update every use inside the same method. For `num` that means the second use in the reserve call; missing it would break the build. No other file refers to these names.

The rename does not change behaviour. The -1 sentinel, the `+ 1` slot offset and the null guard on `csvdata` all stay as they are. A test would only need to confirm what is already true: with no ready button, nothing is reserved; the button at index i reserves slot i+1; and a chalice orb opens the grail panel while any other orb opens the skill panel.